The XML doc comments on DNJBoxCollection still say it holds "BoxPage" objects, and that its indexer takes a BoxPage ID, but the class and its indexer work with DNJBox. This misleads anyone reading IntelliSense or generated docs. The comments should name DNJBox.

DNJBoxCollection derives from CollectionBase and exposes an indexer `this[object index]` that returns DNJBox. Yet its class summary calls it "a Strongly Typed collection of BoxPage objects". The indexer summary also says you can pass "the ID of the BoxPage". The stale name is probably left over from an earlier naming of the box type, and it no longer matches the signatures. The fix is to replace "BoxPage" with "DNJBox" in both summaries. Nothing else in the wording changes, and that includes the note that a missing ID causes an exception.

This is documentation only. The indexer's behavior, the Editor attribute and the public surface stay the same, so no test is needed beyond checking that the project still builds. The same naming cleanup is happening elsewhere, with the cookie settings class spelling and the DNJTheme toolbox markup. I should still search the project for other "BoxPage" mentions in comments, and fix them the same way if any remain.